The program locates Init.ini, ZK.dat and Config.dat through the Windows Forms startup path. That ties plain file lookup to the Forms application object, and the path can differ from the program's own folder depending on how it is launched or hosted. These data files should be found in the folder the program runs from, in one consistent way. That way code outside the Forms entry point can load them too.

Today ReadInitValue, ReadWords and InitConfig_Init each build their path with IO.Path.Combine(Application.StartupPath, name). Each one then checks IO.File.Exists and reports through MsgBox if the file is missing. Application.StartupPath belongs to the Windows Forms application object. It reflects the executable that started the process, which is not always the folder that holds these data files. It also makes the module depend on Forms only to find a directory. AppDomain.CurrentDomain.BaseDirectory gives the application's base folder without that dependency. I'd rather put the path logic in one small helper in Common than repeat the Combine call three times with a different base. That keeps the three loaders in step, and later changes touch only one spot.

The existence checks and the error handling stay as they are. A missing Init.ini or Config.dat still shows its message and ends the program, and a missing ZK.dat still shows its message and exits the sub. Other modules probably build paths the same way for other data files, so I still need to search the project for Application.StartupPath and decide whether they should use the helper too. A test should put a known file in the base directory and check that the helper returns a path that exists, even when the working directory or host process is different.